The operator token classes (ComparisonToken and its subclasses AddToken, SubtractToken, DivideToken, MultiplyToken, PowerToken, EqualToken, LessEqualToken, LessThanToken, GreaterEqualToken, GreaterThanToken, NotEqualToken) name their constructor parameters with a single letter, b. In one overload b is a byte array read at an offset. In another it is the single opcode byte. Readers cannot tell the two apart without checking the signature, and the naming does not match the rest of the code base. The parameters should have descriptive names, with no change to behaviour, so the token code is easier to read and maintain.

ComparisonToken has two internal constructors. One takes a byte array and a ushort offset and forwards both to the ConstantToken base. The other takes a single byte, forwards it to the base, sets this.data to a one-element array holding that byte, and sets options to ViewKind.Operator. Each concrete operator class has a matching pair. The (byte[], ushort) overload only forwards its arguments. The parameterless overload passes a fixed opcode to the base and then sets Precedence, for example 0x03 for AddToken with precedence 4, 0x0b for EqualToken with precedence 2, and 7 for PowerToken with precedence 6.

What goes wrong is naming, not behaviour. The same identifier b means "the whole buffer" in one constructor and "the opcode byte" in the one next to it. In the single-byte constructor, `new byte[] {b}` looks at a glance as if it wraps an existing array. I want the name to show the role. I'll call the array `buffer`, since it is read from at an offset, and the single byte `code`, since it is the operator's token code.

I could add XML doc comments and keep the short names, or rename only the base class. I'd rather rename every overload the same way, because the subclass constructors are one-liners that exist only to forward these parameters. If the names differ between base and derived classes, the confusion just moves somewhere else. A pure rename keeps the changes mechanical and easy to check. I won't touch the opcode literals, even though they mix hex and decimal (0x03 next to 7, 12, 13). Making them consistent is a separate cleanup and would make this change harder to verify.

There are edge cases to check. Because the constructors are internal, callers could use named arguments such as `b:`. A rename would break those at compile time, so I need to search the assembly for named-argument uses of these constructors. Reflection that looks up parameters by name is unlikely, but I'll check it too. Inside the single-byte ComparisonToken constructor I have to rename both uses, the base call and the array initializer. If I miss one, a stray `b` stops compiling, which at least means the mistake can't go unnoticed.

Other files probably follow the same pattern. ConstantToken and any sibling token hierarchies likely use `b` for the same two roles, and the partial class declarations of AddToken and the others have parts elsewhere. Those should get the same names so the convention holds across the token layer. This file's constructors stay as they are apart from the parameter names, and their bodies and precedence assignments are unchanged.

The tests should pin down that nothing changes at runtime. Building each operator token through its parameterless constructor should still give the same data byte, the same Precedence and ViewKind.Operator in options. Building each one from a buffer and offset should produce the same token as before. A round-trip test that parses a byte sequence containing each operator code and serializes it back would cover both paths.